Several code comments in the services name the wrong field. One says a filter is on InfoId when the query filters on RoomId, and one says RpcFactor when the lookup uses RpcPriceType. Readers are misled about what the logic depends on. The comments should describe the code accurately.

In GetAvailIntent the query is built with AppendEquals on SaIntentColumn.RoomId, but the comment above it says the condition is InfoId = roomId. Further down, the price-control lookup calls Find on SaRoomPriceCtrlColumn.RpcPriceType with 0. Yet its comment talks about rows with RpcFactor 0 and factor 1, as though a different column drives the list-price and base-price adjustment. The code is probably right and the comments are stale. Someone reading them could go looking for the wrong column or change the wrong filter.

I am correcting only the comment text so it names RoomId and RpcPriceType ("price type"). I leave the queries and the Find call untouched, so behaviour does not change and no test is needed. The same kind of drift appears in the sale-return lookup, where the comments mention BillType while the query filters on State. Those get the same wording fix.